When a report is sent to a file from the main window, it always lands as a PDF with a timestamped name in the output folder, and the user gets no say in where it goes or what format it is. From the main window, users want to name the file and choose between a PDF and a CSV of the rows. Outside the main window, the output should keep going to the output folder as before.

Right now the default branch of the output routine does four things. It makes sure OutputFolder exists, builds a name from FileName(title) plus a yyyyMMdd_HHmmss stamp and ".pdf", and calls slot.Export on that path before recording it in LastOutputFile. There is no prompt at all. When a main window is attached (_mdi is not null), I want to show a SaveFileDialog owned by _mdi.Form. It will start in OutputFolder, suggest the generated name, and offer PDF and CSV filters. That keeps the familiar default while letting the user rename, move or switch to CSV. Without _mdi the code path stays as it is, so unattended use never blocks on a dialog.

If the user cancels, I return before exporting, so LastOutputFile keeps its earlier value and no file is written. OutputFolder is still created first, because it serves as the dialog's initial directory. slot.Export probably picks the format from the file extension. I still need to check that it really writes CSV for a ".csv" path and does not always write a PDF. I also need to check what happens when the user types a name with no extension. The dialog itself is hard to test, but a test should confirm that with no main window the file still goes to OutputFolder with the stamped PDF name and that LastOutputFile is set.